Clearing a tree from its building menu ought to move forward the "Clear the land" main mission (clear_tree), the way other mission kinds already count. At present nothing confirms that the server's deletebuild handling in BUILD/deleteFinishBuilding.php records the clear against the player's mission. Nothing confirms that the mission panel then shows 1 / 1 with a Done button, or that claiming it sends the reward mail. We want that whole path, from taking the mission to claiming its reward, to work and to stay covered by an end-to-end test.

The mission tests already drive one full kill_slime flow. In that flow the player's MainMissions entry counts up, and the claim leaves a mail tagged #mainmission# with a count of 300. There is no equivalent flow for a deletebuild-kind mission. A tree is cleared at once from its menu, through buildInfoIcon1 and then btn_upgrade_now, and the server must count that in deleteFinishBuilding.php. If the server never bumps clear_tree, or bumps the wrong slot, the player is stuck on 0 / 1 with nothing to show for it. That server handling still needs checking, and probably the mission's setup too, but I want a test that proves the result from the outside.

The test boots to the village and opens the mission icon. It picks clear_tree from scrollview_left_poissible, checks the title "Clear the land", and takes the mission. It then waits until the mission appears in scrollview_left_grid showing "0 / 1", and uses Go to reach the map. It finds the first building of type "tree" in the store under its lock, clears it, and waits until Player.FindActive on that tree returns null. At that point the stored mission must be exactly { 1, 0 }: counted once and not yet claimed. I use System.Linq for the First lookup.

Reopening the panel is a timing problem, because the count loads asynchronously. So I wait for SaveLoadManager.Instance.mainmissionList["clear_tree"].nowcount to reach 1 before switching to menu_2. Otherwise the labels could be checked too early. After that the test asserts "1 / 1" and "Done", claims, waits for the entry to leave the grid, and checks the 300 mail. This pins down both the server's counting and the client's display.